The motor module start-configuration strategy still targets outdated shared configuration APIs. It uses old enum members, namely ConfigurationUseCase.StartConfig and the ValidationState values NotValidatable and Validatable, and named factory arguments. It needs to match the updated contracts that the other controller strategies are moving to, so the project builds and behaves consistently.

Right now this strategy builds a StartConfigurationInput from GetMotorModuleInputBuilder4StartConfig, passing motorModuleBaseTypeData and culture as named arguments, and tags it with ConfigurationUseCase.StartConfig. GetStateOfInputs reports NotValidatable when _motorModuleBaseTypeData is null and Validatable otherwise. The shared enums and factory signatures are being aligned across strategies: the sibling strategies now use ConfigurationUseCase.Other or Reset and ValidationState.InputMissing/Valid, and they pass an explicit null as a positional builder argument with culture last. The old member names probably no longer fit the updated enums, so this file has to follow.

I keep the behaviour the same and only remap names. A null base type maps to InputMissing, anything else maps to Valid. The use case becomes Other, as in the motor and motor-with-converter start strategies. The input is still built even when the base type data is null, so callers must keep checking GetStateOfInputs first. A test should pin down InputMissing for null data, Valid once data is set, and the use case set to Other.